On the machine settings page, changing only the language and moving away without logging on stores every field on the page into the machine settings, not just the language. Unsaved edits such as the IP address get written without a log-on or Save. Only the chosen language should be stored, awaiting a restart.

When the page is left and LangChanged is set, the code calls GetDataFields() and then Machineinfo.StoreData(). That copies every display field into Machineinfo, including settings that normally need a logged-on user and the Save key. So a user who is not logged on can commit other settings just by changing the language. The fix is to take only the language from the page, converting dspLanguage.Text through Localise.IDforLanguage into Machineinfo.Language, and then store. I'd rather do this than gate GetDataFields on IsLoggedIn, because the language change still has to persist for the restart whether or not anyone is logged on.

The test sets Machineinfo.IPAddress to a value the page isn't showing and sets the language to a dummy. It then tabs to MachineSettings and checks three things: the page is MachineSettings, the language now matches Localise.LangID, and the IP address is untouched. It restores the original values in a finally block so the other tests aren't disturbed.